The order screen helper still refers to the old all-caps names of shared game enums: order and party result codes, the quick-matching leader status, the party intention "none", and the ticket item type. The shared packet and parameter definitions now use PascalCase names, for example Success. The helper needs to build against those names while behaving exactly as before. Successful orders and party requests must still run their callbacks, a leader must still see the leader text, and the recruit cancel must still go out with a "none" intention. Only ticket items may produce order data.

OrderCommon compares response results against OrderResultCode.SUCCESS and RequestPartyResultCode.SUCCESS in several places. Two of them are the receive message box callbacks, one is the plain true/false order callback, and one picks the quick-matching text. That text choice also checks PartyQuickMatchingRes.MatchingStatus.LEADED to choose the leader wording over the guest wording. The recruit cancel fills PartyRegisterReq.Intention with PartyIntentionType.NONE. GetOrderDataFromTicket returns null unless itemType equals ItemType.TICKET. All of these names belong to the shared Geo.Common definitions, and those definitions are being renamed to PascalCase. The new arms response packets already show the pattern: Success, UnknownError and so on.

Those new packets keep SUCCESS and UNKNOWN as aliases, so I could leave the success comparisons alone for now. I won't rely on that. The aliases look like a transition aid, and I still need to check whether OrderResultCode and RequestPartyResultCode keep them at all. LEADED becoming Leader and TICKET becoming OrderTicket are plain renames, and I don't expect aliases there. So I'm switching every use in this file to the new names: Success, Leader and OrderTicket. The comparisons themselves stay as they are.

The intention is the one spot that changes in kind. Instead of a shared PartyIntentionType member, I'm passing (int)PartyManager.Purpose.None, which probably means Intention is now an int on the request. Before relying on it, I need to confirm two things. First, that Purpose.None has the same numeric value the server expects for "no intention". Second, that the server still reads a register with that value as a recruit cancel. The comment above it stays true: any parsed response counts as success, whatever its result. If the values differ, the cancel quietly turns into some other registration.

For the renames, the risk is a value shift rather than a compile error. If Success is no longer 0, or Leader isn't the old LEADED value, the comparisons still build but pick the wrong branch. I'll compare the numbers in the shared enums. A test should check four things: a ticket item yields OrderData, and a null or non-ticket item yields null; a successful quick match with the leader status shows the leader text and any other status shows the guest text; success results fire the success callbacks; and the cancel request carries the None purpose value. Other callers of these shared names probably need the same renames, so I'll search the project for the old members.